Searching the local recovery catalogue treats the user's text as a pattern, not as text. Names containing an underscore or percent sign match far too much, so "my_report" also finds "myXreport". The queries' patterns were written for engines where a character in brackets stands for itself, and SQLite's LIKE does not read brackets that way. An apostrophe in the search text also breaks the quoted filters used on in-memory tables. Searches should match the user's text literally and ignore case, both in the database and in those table filters, so restore searches return the right files.

Today DBManager only opens and queries the local SQLite database. It does nothing to LIKE, so every `x LIKE ?` runs on SQLite's built-in operator. That operator knows `%` and `_` and nothing else. A `_` typed by the user matches any character. A bracketed `[_]` is taken as a literal `[`, any one character and a literal `]`, so it matches nothing useful. Patterns written with the bracket convention therefore behave differently here than in DataTable.Select, which does read `[x]` as the literal x.

I could add ESCAPE clauses to each query. But then SQL patterns and DataTable.Select filters would need two different escaping schemes, and every existing pattern would have to be rewritten. I'd rather make the database understand brackets. Then one helper can escape user text once, and the result works in both places. So I override the two-argument `like` with a SqliteFunction that turns the pattern into an anchored regex: `%` becomes `.*`, `_` becomes `.`, and a bracket group becomes a character class with every member escaped. Escaping `-` means no ranges, just the listed characters. SQLite calls `like(pattern, value)`, so the pattern comes first; a null on either side gives null. I use IgnoreCase to keep SQLite's case-insensitivity, Singleline so `.` crosses newlines, and CultureInvariant. Compiled regexes are cached by pattern under a lock. I register the function in a static constructor of DBManager. That probably means it is registered before DBManager opens any connection, but the timing of Mono.Data.Sqlite's binding is worth confirming.

Edge cases in the parser come next. I look for the closing `]` from `i + 2`, so `[]]` is a class holding `]`. A `[` with no later `]` stays a literal bracket, except a `[` that ends the pattern, where `IndexOf` is called past the end of the string and throws. The helper wraps each of `[ ] % _ *` in brackets. It includes `*` because DataTable.Select treats `*` as a wildcard too. The apostrophe becomes `['']`. For a quoted Select filter that reads as `[']`. For a bound SQL parameter it is a class listing the apostrophe twice, which still matches one apostrophe, so one output serves both.

Callers that build LIKE patterns from user input need to pass the text through the helper. That includes the recovery catalogue search, which takes a ready pattern. I still need to check other callers that embed user text in Select filters or SQL patterns.

A test should insert `my_report.doc`, `myXreport.doc` and `John's.doc` into tbl_Recover. Searching for "MY_report" should return only the first, which proves the underscore is literal and the match ignores case. A search with "john's" should find the apostrophe file. A DataTable.Select filter built from "n's" should match "John's" but not "Johns".